The map tutorial hides and shows notification bubbles on the daily window, upgrade and achievement buttons. The map scene's buttons have no such bubbles, so those steps have nothing to act on. Give each of these three buttons a bubble so the tutorial works as intended.

Right now the map scene builds the daily window toggle, the map upgrade button and the achievement button as plain ButtonController objects. Nothing fills their notif transform. The map tutorial expects a notif transform on each of them to toggle, so it probably finds nothing to show, or trips over a null. The fix belongs where the buttons are created. By then the daily window button has just been made, and the upgrade and achievement buttons already exist. That means I can loop over the three and attach a child "Notif" object to each.

Each child takes its parent button's layer, so it is drawn by the same camera as the button. I keep it a bare object under the button's transform rather than a separate prefab, because the tutorial only needs something to activate and deactivate. A test should check that all three buttons end up with a non-null notif. Each notif should be parented to its button and share the button's layer.